The heater power calculation for a zone is hard to follow. Its working variables are named Z1 and z1 through z5, and Z1 and z1 differ only by case. A reader cannot tell which value is the temperature difference, which is the scale factor, which is the prior reading and which is the resulting power. This makes the control formula hard to review or tune, and easy to break by accident. The variables should have names that say what each one holds, and the worked example in the comment should match those names. The computed power must stay exactly the same.

The method scales three readings by a factor of 10. These are the value from two calls back (HeaterVT2), the current Value and the Setpoint. It then takes the difference setpoint minus actual, forcing it to 1 when it is zero to avoid division by zero. The power is the sum of 640, C1, C2 times the difference, and minus C3 times (actual minus prior) divided by the difference, all divided by the factor. After that it shifts the VT history, adds HeaterPowerOffset, caps the result at HeaterMax, and passes it through Bytes.LimitToByte both to SetHeaterPower and to the return value. The logic is fine. The trouble is that Z1 and z1 mean different things and differ only in case, and z2 through z5 carry no meaning at all.

I will rename the variables only. Z1 becomes tDiff, z1 becomes multiplier, z2 becomes priorActual, z3 becomes bitBdnActual, z4 becomes bitBdnSetpoint and z5 becomes powerAsDouble. The "bitBdn" prefix marks the values that are in the scaled units, while "prior" marks the older sample that feeds the C3 damping term. I considered a larger cleanup: folding the literal 10 into a named constant, dropping the redundant zero initialisations, and pulling the formula into a helper. I will keep those out, so the change stays a pure rename that can be checked token by token against the old expression. The comment with the worked example (setpoint 100, value 90, result 74) also has to use the new names, or it will point at identifiers that no longer exist.

Edge cases need no new handling, because behaviour does not change. The zero-difference guard, the order in which the VT history is shifted relative to the read of HeaterVT2, the HeaterMax cap and the byte limiting all stay exactly as they are. I have to be careful not to swap operand order in the subtractions while renaming.

All the variables are locals, so nothing outside the method should need to change. A test should pin the documented example: C1 = 0, C2 = 1, C3 = 0, setpoint 100 and value 90 give 74. A second case should cover value equal to setpoint, where the divisor is forced to 1. A third should use a nonzero C3 to check the damping term against HeaterVT2.